On the PAN4620 shell page, merely opening the COM port or baud-rate drop-down while connected silently drops the connection. Choosing a real new port or rate should still disconnect. Other faults on the same page:

- The baud list offers 28200 where 28800 is meant.
- Every reconnect doubles the received text.
- Disconnecting during incoming traffic can freeze the window.
- After the integration guide downloads, the page stays unresponsive until the PDF viewer is closed.

The page should keep its link unless the user actually picks something new, show each reply once, and stay responsive. The sibling device pages share these faults and need the same fixes.

Today the COM port box is rebuilt each time it opens, because GetPortNames only reports ports present at that moment. Items.Clear drops the current selection, which raises SelectionChanged. ComPortComboBoxPAN4620Shell_SelectionChanged then calls SerPort.Close and resets the button caption. The existing comment even says so: opening the drop-down while connected disconnects. The baud-rate box refills its list the same way on opening, and its SelectionChanged handler also closes the port. So browsing either list ends the session.

I could stop clearing and diff the port list instead, but that spreads bookkeeping over two handlers and still leaves the baud box to handle. It is simpler to let the handlers tell a real pick from a pure removal. A clear only removes items, so SelectionChangedEventArgs.AddedItems is empty. A user choice always adds one. I change the port handler's parameter from RoutedEventArgs to SelectionChangedEventArgs and return early when AddedItems.Count is 0. The baud handler gets the same guard, and I need to check that its signature already takes SelectionChangedEventArgs. The XAML hookup binds by name, so it probably needs no edit. The comments that describe the disconnect-on-open behaviour must be rewritten.

Since a cleared box now leaves the port open, I need to look at what the Connect path reads afterwards. It saves ComPortComboBoxPAN4620Shell.Text, and after a clear with no reselection that text is probably empty. That is worth checking, though it does not affect the open link.

In the Connect branch, DataReceived += Recieve runs on every connect and nothing ever unsubscribes. After a disconnect and reconnect, each chunk is therefore written twice, then three times, and so on. Unsubscribing just before subscribing keeps exactly one handler and is harmless on the first connect.

Recieve runs on a serial worker thread and calls Dispatcher.Invoke, which blocks that thread until WriteData runs on the UI thread. If the UI thread is meanwhile inside SerPort.Close, Close waits for the event thread while the event thread waits for the UI thread, and the window freezes. Switching to BeginInvoke removes the wait. The text is passed as an argument, so a later overwrite of recieved_data does not change what is shown. Queued items at the same priority run in order, so chunk order holds. A WriteData may run shortly after Close, which is acceptable.

The baud list has 28200, which is a typo for the standard 28800. In the guide download, the WebClient is never disposed; both it and the one in CheckConnection go into using blocks, keeping the WebException-means-offline behaviour. p.WaitForExit makes the UI thread wait until the viewer closes, so I drop it along with its comment. The other pages carry the same handler, baud and Invoke faults and get matching fixes.

Tests should pin down several things:

- Opening either drop-down while connected leaves the port open and the caption at "Disconnect".
- Picking a different entry closes the port and resets the caption to "Connect".
- Two connect cycles still print each reply once.
- Disconnecting during a steady stream does not hang.
- The baud list contains 28800 and not 28200.
- Launching the guide returns control to the page immediately.